The local holding the push-upgrade helper in the backup-listing cmdlet's BeginProcessing is named pushUpgradeIter. It is not an iterator, so the name misleads readers. Give it a name that says what it holds and read the same as sibling cmdlets, with no change in behavior.

In BeginProcessing I create an ExchangePushUpgrade and use it once, to call CheckIsMaintancesModeEnabled. If that returns true, I throw a terminating error with ErrorCategory.ResourceUnavailable before the executable is looked up. The variable is called pushUpgradeIter, but nothing here loops over it, so the "Iter" suffix suggests a role it does not have. I am renaming it to pushUpgrade in this cmdlet. I am doing the same in the dismount cmdlet, which has the same block. This goes with similar cleanups elsewhere, such as tmp becoming backup in the remove loop and val becoming isActive in the StorageDetails constructor.

It is a pure local rename. Both uses sit inside this method, so nothing outside can depend on the name. The message text and error category stay as they are. I could rename the misspelled CheckIsMaintancesModeEnabled too, but that touches the shared type and its other callers, so I leave it. No new test is needed beyond confirming the build and that the maintenance-mode path still terminates.